The test scene's player holds a bare, empty "Lantern" object in its hand. It has no renderer and no lantern behaviour. Tests that pick up the sword and lantern and then walk into the forest cannot exercise the real player's lantern. The scene needs a working player lantern that matches the game, so forest and follower tests run against realistic equipment.

Today `Player3D`'s hand holder under the camera gets a Sword node with `SwordSwing3D`, plus an inactive "Lantern" node built from just `Node("Lantern", hand.transform)`. It has no components. A grab item pointing at `Hand.Find("Lantern")` activates that object. Anything that expects a real lantern component on it will then find nothing, probably including the readiness check for the forest and the lantern's own update logic. The new forest test grabs both items and then expects `ReadyForForest()`, followers and fog behaviour. So the lantern must behave like the game's one.

I'll build the lantern with a `SpriteRenderer` and attach `Lantern3D` through the same `Add<>` helper the camera uses. I'll set `isPlayers` true so it acts as the player's lantern, not a world one, and give it `yOffset` 1f. It stays inactive until grabbed, as before, so the pickup flow is unchanged. I'll also update the comment. The test should check that grabbing sets readiness, starts the followers and lets fog close in without errors.